The tutorial's first planet attack brings no troops of its own, so the player has nothing on the ground. The flare never leads to a won battle, and the closing story shows up without a real victory. The tutorial attack should land its own marines by itself, the flare should win the battle, and only then should the last story appear. The tutorial test should check all of this.

Today, after the attack story is tapped, the tutorial test fires the flare on the enemy miner and expects "Choose your side" at once. The auto-deploy parameters class is empty, and the battle never places a troop on its own. The story also has no step tied to winning, so the final story is not held back until a victory. I'll have the tutorial's PlanetAttack hook add a marine troop whose auto-deploy carries a ground position. The battle will deploy it as the troops are set up, and the battle's commit will report a victory to the story. A new step waits on that report before Tutorial 4. Reset needs to clear troops so the tutorial marines do not carry over.

The test should wait up to 300 frames for activeUnitCount to reach 5, which confirms the marines landed without any taps. After the flare it should wait up to 6000 frames for the evaluate screen and check m_victory before expecting "Choose your side". That pins down both the landing and the story that now depends on the victory.